Several hardware drivers misbehave when the device goes away or answers badly. When the network code reader or the light controller disconnects, the receive thread either dies on an unhandled exception or keeps looping with nothing to read, and never exits cleanly. If the serial code reader sends a code without a line end, a timeout exception escapes from the receive event handler. A write-then-read call can also report success from an earlier reply after the device has stopped answering. Each case should fail cleanly and recover, so a lost device does not leave a stuck thread or a false success.

Today the network code reader's receive loop calls worksocket.Receive with no guard. A reset connection throws out of the thread, and a zero-length receive, which means the peer closed, only sleeps 100 ms and loops again, so the thread never ends. I am making the loop return both when Receive throws and when it gets zero bytes, since nothing useful can arrive after that. The light controller probably has the same kind of loop and needs the same treatment; I still need to check it. On the serial side, SerialDataReceived calls ReadLine directly, so a missing line end raises TimeoutException inside the event handler. I catch only TimeoutException and return without setting m_CodeEvent, so ReadCode simply sees no code.

In the tests I want to pin these down as observable behaviour. For the two socket devices I dispose the simulated device and wait until the receive thread is no longer alive. The thread sits in a private field, threadClient, and I read it through reflection in a small helper. I would rather not widen the drivers' public surface only for a test, and checking IsAlive is the most direct way to prove the loop really exits rather than spinning.

For the serial reader I clear the device's line end. ReadCode should then return an empty string within its timeout. After a short sleep I restore the line end and read again. Bytes left over from the partial send may still sit in the port buffer and end up in the next line, so I assert that the result ends with the code rather than equals it. What matters is that reading carries on normally after the timeout.

For the port that offers WriteAndReadCode, I first confirm it returns true while the device answers. Then I silence the device and require false. This catches the case where the reply from the previous exchange is reused. The driver probably has to discard or reset any earlier reply before it sends, and I still need to look at how it waits for the answer. The test only fixes the outcome: a silent device must never look like success.